Prism path resolution loads an object's module and parsed body by calling the index's general loader directly. It should go through an entry point on the symbol index that exists for this caller and says so in its documentation. Loading behaviour must stay exactly the same.

Right now the resolution step passes symbols and x3 straight to Typex_WorkspaceSymbolIndex.LoadModuleItemAsync. It wraps the result in FSharpAsync.Catch, so a load failure becomes Choice2Of2 and ResolveLoadedObject decides what surfaces. It then hands that async to BindLoadedObject through AsyncPrimitives.MakeAsync. The load is lazy and starts only when the returned async runs. I want this caller to depend on a documented member of the index rather than on the loader itself. The index gains a member whose summary says prism path resolution uses it and that the load happens when the async runs. The member only delegates to LoadModuleItemAsync, and I point the call here at it. Its name is unclear, but it is what the index exposes.

ObjectAstAsync already delegates the same way, and reusing it would also work. I keep a separate member so that this caller's contract, especially the lazy load, is stated on its own and doesn't depend on what other callers of ObjectAstAsync need. Because the new member just returns the loader's async, laziness and the Catch wrapping are unchanged. Tests should check three things. Building the resolver does not start a load. A throwing load still arrives as Choice2Of2 and is handled as before. A successful load binds the same ModuleItem as before.